A return to a supplier (phiếu trả hàng NCC) whose lines are taken from a purchase invoice does not lower what that invoice still owes. "Chi tiền hóa đơn" keeps offering the full remaining amount, and the payables report and its detail ignore the return. Saving a return should reduce the payable of each invoice its lines came from. Editing a return should recompute those payables. Deleting a return should make those invoices owe the returned amount again, so that supplier balances and payments stay correct.

Today DeleteTraHangNCC only calls DataUtil.DeleteVoucher on the INFO and ITEM tables for each selected ID1 and then dispatches the delete. The return form's Save only writes dtInfo and dtItem. Nothing touches the invoice's payable row, so each purchase invoice keeps its payable as if no goods had gone back. The return's lines carry ID1Ref pointing at the invoice they were taken from. There is a stored procedure, S05S_UpdateCongNo_PhaiTra_HDM, that recomputes one invoice's payable from its payments, offsets and returns. I plan to reuse it per invoice rather than adjust amounts by hand.

I'll add two small helpers to PosMuaHangs. The first reads the distinct non-empty ID1Ref values of a return's items. The second runs the procedure once per distinct, non-empty invoice ID. On delete, the refs have to be read before the items are gone, so I pass a callback into DeleteVoucher that runs on its DbExecutor. I still need to confirm that DeleteVoucher runs the callback after the rows are removed but inside the same transaction. If it ran before the delete, the procedure would still count the return.

In Save, I collect the refs before and after the update. An edit may drop the only line from one invoice or add a line from another, and both invoices need recomputing. The helper de-duplicates the combined list. A test should create an invoice of 100,000 and return one 12,500 line picked through the invoice search. It should then check that the offered TienCL is 87,500 and that the payables report shows PSGiam 12,500 and DuCK 87,500. After deleting the return, the invoice should owe 100,000 again.